The tunnel service pipe still refuses three things callers need. A plain Connect request is turned away with "does not serve the Connect command", so a client cannot connect the configuration it carries, even once the machine's catalog matches it to the issued profile. Clients also cannot read the machine's client update governance or shared update state. Administrators have no way to ask the service to recover client update authority for a deployment. I want all three served. Connect must be checked against the catalog first, and recovery must be limited to elevated administrators, as enrollment changes already are.

Today `DispatchAsync` sends `ActivateProfile` and `ConnectOrganizationProfile` through `ConnectAsync`, which resolves a profile and records a manual connection. Anything without its own arm, including `TunnelServiceCommand.Connect`, falls to the default and gets "The tunnel service does not serve the … command." The existing malformed-request test depends on exactly that by sending command 1. Nothing in the dispatcher reads update governance or touches client update authority, and the server has no dependency that could do the recovery.

For Connect, the request carries the configuration, its revision, the profile id and the enablement lease. The check that matters is whether the caller may connect that configuration for the deployment. The catalog already builds per-deployment snapshots, so I ask `catalog.CreateDeploymentSnapshot(id).AuthorizeConnect(sid, request, out var error)`. If it refuses, I return its error through `Refusal`. I don't redo that validation in the server. If it succeeds, I pass the request's fields straight to `tunnels.ConnectOrganizationAsync`, with the same `false` flag and the same `UserManual` fallback origin as `ConnectAsync`. Then I return the organization status with a generic "The VPN connection is connected." message, because there is no profile display name at hand. I dereference `ProfileId`, `EnablementLeaseExpiresAtUtc`, `Configuration` and `TunnelConfigurationRevision` with the null-forgiving operator. That is only sound if `AuthorizeConnect` refuses requests missing any of them, so that method still needs a look before I trust it.

Governance is a read, so it stays unprivileged. It returns `identities.GetUpdateGovernanceAsync` and `GetSharedUpdateAsync` in one successful response. Recovery changes authority, so `RecoverClientUpdateAuthority` joins the administrator-only commands in `RequiresAdministrator`. Its arm requires a deployment id and hands it, with the caller's sid, to a new `MachineClientUpdateCoordinator` dependency. I could put that logic in the identity store, which the server already holds. But recovery is probably coordination work, not a plain store call, so keeping it in the coordinator stops the pipe server from growing update logic.

Adding a constructor parameter breaks every place that constructs the server. The pipe server tests build it positionally, so they need an extra argument before the logger. `null!` is enough there, since no current test reaches the recovery path. DI registration for the coordinator probably needs checking too.

For tests, the malformed-request case can no longer use command 1. I'll switch it to one that is still unserved, such as 21, `GetClientInformation`, and expect that name in the message. I'll add a test that a Connect request with only a profile and deployment, against a catalog that is not authoritative, is refused with the catalog's own message, probably "The machine profile catalog is not authoritative." That pins the check to the catalog and shows nothing reaches the tunnel manager first. It would also be worth asserting that a non-administrator asking for recovery gets the elevation message.